The shield and the sword both go wrong once they sit under a parent that is not at the world origin. defenseCenter and attackRangeCenter are meant to be in the parent's space, as the sword's gizmo draws it, but the shield's follow and the sword's aiming treat them as world points. The shield ends up in the wrong place and the blade points the wrong way. Separately, a click with a few pixels of mouse drift over several frames should still count as a short click and thrust.

ShieldByRightMouse builds its target from defenseCenter plus the offset of the normalised cursor from the screen middle, times defenseRange. It then lerps transform.position toward that target. Under an offset parent that lands the shield in world space, not relative to the arm. Lerping localPosition instead keeps the target in the parent's space. The rotation line still mixes defenseCenter into a world LookRotation, and that needs a separate look. SwingByTouchDown has the same problem twice: the drag rotation and the thrust's initial LookRotation both subtract attackRangeCenter as if it were a world point. I'll add one small property that maps it through transform.parent.TransformPoint, and falls back to the raw value when there is no parent, so both call sites agree with the gizmo.

The drift case: _mousePosLastFrame is refreshed only inside the inner branch. When the mouse drifts slightly during a hold, the stale value probably makes the release look like more than a click. Refreshing it every frame in that block should fix that.

The tests should pin three things. First, the shield's localPosition under a parent at (0.5, 0, 0): with the cursor 3/8 above the middle and defenseRange 0.6, it should be (0, 0.225, 1). Second, a 3-pixel drift held for 0.1 s still prints the piercing sound. Third, with the sword parented at (-3, 0, 0), its forward vector after a click points roughly from the transformed attackRangeCenter toward the thrust end at (0, 0, 3).